The average ambient temperature (STOU) column sometimes shows wrong temperatures. The decoded reading is forced into an unsigned 16-bit value before it is turned into a temperature, so anything outside that range wraps into a misleading number. The value should reach the temperature conversion unchanged, both when the column is filled directly and when bad data is replaced.

Right now, after przekodujTemperatureSTOU recodes the reading into wskazanie, the code casts it to ushort before calling comm.wartoscTemperatury. It does this twice: once when filling colSredniaTempOtoczeniaSTOU, and again inside the ZamianaBlednychDanychDo23 branch when there is no monthly comfort value and the result goes through comm.PodmianaDanych. The cast silently wraps or truncates any recoded value that does not fit in 0..65535. A negative value or a wider intermediate result then turns into an unrelated temperature instead of the real one.

The fix is to drop the cast at both calls and pass wskazanie as it is. Nothing else in this file changes, so wartoscTemperatury probably already accepts wskazanie's type through a wider parameter or an overload. I still need to check which overload gets picked, and that it handles out-of-range or negative input sensibly rather than just moving the wrap. Both calls have to change together, or the direct and replacement paths would disagree. A test should feed a recoded value outside the ushort range, such as a negative one, and check that the column holds the matching temperature. It should also check that a normal in-range reading comes out the same as it does now.